On Mono, printing lays out nothing usable. The printing graphics report an empty visible clip, so the printable area comes out as zero width and height. We need a sensible printable area and page size when the clip is empty, so that printed output lays out on the page.

Today GetHardMargins returns a rectangle at the origin with the size of g.VisibleClipBounds, and GetHardPageSize floors that size into whole units. Under .NET the clip of a printing Graphics is the printable part of the page. Mono's printing graphics have an empty clip instead, so both results have a width and height of zero or less. Anything that lays out against these sizes then has no room. The graphics themselves hold no other usable source for the area, so the caller has to supply one: the page bounds of the print event.

I'll add an optional page rectangle to both functions, with GetHardPageSize passing it through. The fallback applies only when the clip's width or height is zero or less, so .NET behaviour stays the same. Callers that don't pass a page keep getting an empty area, which is no worse than now. Print handlers probably need updating to pass e.PageBounds, and that still needs a look. A test should print through the CUPS PDF queue under Mono and check that the text actually appears in the PDF.